A tower upgrade can carry several attributes, such as more than one damage or range change, and today these are applied separately. Each upgrade should have one combined effect, with damage and range changes totalled (reductions counting as negative), so that each is applied exactly once.

Right now a TowerUpgrade is only a list of towers and a list of TowerUpgradeAttribute entries. Whatever applies an upgrade probably walks that list and applies each entry in turn. Several damage or range entries then stack one after another, and Reduce has to be handled separately at each step. I want one object that carries the net damage change and the net range change, so a consumer applies each once. I'm making it a computed getter on TowerUpgrade, not something stored or cached, so it always reflects the current attributes list.

The getter builds a fresh TowerUpgradeAttribute with action Set. It sums each entry's signed Multiplier into AddingDamageValue or AddingAttackRange, and Reduce counts negatively. Marking it Set means isDamageChanged and isRadiusChanged report false for the sum, which keeps it apart from the individual entries. Attribute types other than Damage and Range are ignored. An empty list gives zeros, but a null list would throw, and I still need to check how attributes gets initialised. The code that applies upgrades still needs updating to read these sums. A test should combine several damage entries with a Reduce entry and a range entry, then check each total.